The node-adding and verification code here is hard to follow and maintain. It calls helpers with names like ai, ah, ad and cm that say nothing about what they do, and it builds a verification node by copying a station node's fields one by one. The lookup of the current verification check record should match records by the node they belong to, not by their record ID. I want the code readable, with intent-revealing names, and the lookup correct, while adding, retrofitting and rolling back nodes keeps working exactly as it does now.

Today the add path picks between two helpers. When suppressPN is set it calls ai with an extra false argument, and otherwise it calls ah. Both can set nodechosen, fn and pardat. If the add fails later, the rollback calls WRAP.NODE_RemoveFreenodeData with ad(fn), and the set-out path finishes with cm(setoutnode, true). The retrofit path calls ai with allowpn. None of these names tells a reader what happens. The comments around them carry all the meaning, and that is where mistakes creep in.

I want to call the helpers by what they do. ai and ah become two overloads of NodeAdd, told apart by the extra bool. ad becomes GetPointRecordFromFreenode, and cm becomes RecalculateNode. The call sites keep the same arguments and ref parameters. The suppressPN branch and the retrofit path still pass false and allowpn in the same place, so behaviour should not change. I prefer overloads to two differently named methods because the two branches really are the same operation. The only difference is whether the PN choice is forced.

The station-to-verify conversion copies inst_nodeindex, staffht, h, v, d, lr, fb and obex_ind into verifytotstnnode field by field. I would rather pass tsnode to a constructor that does the copy in one place. Then a field added later cannot be missed at this call site. That constructor has to exist on verifytotstnnode and copy exactly those fields.

For the record lookup, the records are filtered on VerifyCheckRecordModelID against WRAP.VERI_SetCurrentVerifyCheckRecordModelID. I am switching the filter to rec.NodeIndex. Before I rely on that, I still need to check what that wrapper value actually holds and that the two are comparable. I am also changing xcoord to start as default instead of null. If coord is a reference type this changes nothing, but it keeps compiling if coord is probably a struct elsewhere.

Everything that defines ai, ah, ad and cm needs renaming too, along with any other callers. A test should cover three things. First, adding a node with and without suppressPN gives the same index as before. Second, a failure after the free-node entry is made removes it and returns -1. Third, a converted station node keeps all eight fields. It should also check that the record lookup finds the record for the current node.